The HUD's cards, tier tags, icon tiles and panel backgrounds are drawn through a separate HUD-only set of rounded-rectangle helpers on the browser UI class. The lobby browser has its own set that does the same painting. Having two entry points makes the UI code harder to follow and lets the two drift apart. The HUD should paint with the browser's own rounded fill and outline helpers, and look exactly as it does today. The voice panel should also keep sizing its width around crew members who are actively linked, under the link state's current name.

Right now every rounded shape in this file goes through BrowserUi.HudRound, HudRoundLine and HudRoundLine2. That covers the notification card backgrounds, their outlines, the outlined tier tags, the accent tile behind each item icon, and the panel box behind grouped content. The browser's real painters are Round, RoundLine and RoundLine2. All three call NineSlice with the shared style caches (_fills, _lines, _lines2), and RoundLine2 passes a ring of 2f * _s. Until now they have been private, which is probably the only reason the Hud-prefixed forwarders exist.

BrowserUi is being reorganised into partial files, with the scale, paint and palette pulled into a shared part. Round, RoundLine and RoundLine2 become internal, with defaults of a = 1f and radius = 9f. Once they are reachable from here, a second layer of names adds nothing. So I'll call them directly and let the Hud forwarders go. I could keep the forwarders and only change their bodies, but that leaves two names for the same operation, and the next person has to check whether they differ. Calling the shared painters directly makes it obvious that the HUD and the browser share the same nine-slice textures.

The new defaults shouldn't matter here. Every call site already passes an explicit colour, an alpha scaled by the local faded value, and a radius rounded from the font size, for example Mathf.Round(fs * 0.3f) or Mathf.Round(fs * 0.35f). I'll keep all those arguments exactly as they are, so the alphas (0.03f, 0.035f, 0.07f, 0.08f, 0.65f, 0.9f, each times faded) and radii stay unchanged. One thing still needs a look: RoundLine2 sizes its ring from the browser's _s scale. If HudRoundLine2 used some other thickness, the accent tile's border could change. I'll check the old forwarder's body before I drop it. If it simply delegated, nothing moves.

The second edit is in the voice panel's width pass. The loop over crew widens the panel only for speakers whose State is the connected link value, adding room for the bar plus MarksWidth. The link enum's connected member is now named Live, so this comparison has to follow that name. Otherwise it won't compile. The meaning stays the same: only actively linked speakers reserve space for their marks, and everyone else leaves the width alone. I should search for any other comparisons against the old name elsewhere in this file and in VoiceHud's consumers.

Because these calls sit inside drawing code, the risk is mostly that it builds but shows something slightly different. Two cases deserve care. A fully faded card now reaches the shared caches with alpha 0, and it did the same through the forwarders, so there's no change there. Tags drawn in an item's own colour still reuse the per-colour style caches, which are now shared with the browser. That should be harmless, since the cache keys are presumably derived from colour and radius.

For tests, I'd pin down that a notification card and an urgent pickup card still draw a fill and an outline with the same rects, colours and alphas as before. I'd check that the tier tag outline takes the item colour at 0.65 of the faded alpha. I'd also check that the voice panel's reported width grows for a live speaker and stays at its base value when no crew member is live.